Some of the input and UI scripts are harder to read than they need to be. Variables have vague names like `newObj`, `obj` and `flag`, and several calls carry casts the compiler doesn't need. I'd like the names to say what the values mean and the redundant casts dropped, with no change in behaviour, so the drag/drop and long-press code is easier to follow and maintain.

In `onDragEnd`, `pick(position, currentCamera)` returns the object under the release point. It is stored as `newObj`, which hides its role. That object receives `ON_DROP` with the picked object. When it is null, `ON_HAS_BEEN_DROPPED` falls back to the reader's own `gameObject`. Renaming it `dropTarget` states that role. The null check, the `??` fallback and the notification order all stay exactly as they are.

In `resetLongPressRecognizerState`, `longPressRecognizer` is cast to `MonoBehaviour` before `SendMessage("ResetAndRepeat", repeatInterval)`. That cast is only redundant if the field's declared type is already a `Component` subclass. I still need to check the declaration, because if it is an interface the cast must stay.

The same kind of tidy-up applies elsewhere. In `DetailView`, I rename parameters to `moveButton` and `active` and drop the second `IDetailVisualizer` cast in the `??` chain, which the first cast already makes unnecessary. In `ShopScreenView`, I drop the delegate casts on the `setIcon` nulls. That is only valid if `setIcon` has no overloads that would make plain `null` ambiguous, which the compiler will tell me.

Since nothing should behave differently, the test is that dropping onto an object and onto empty space produces the same notifications as before. The long-press reset should also still reach `ResetAndRepeat`.